The plate-removal code in SegmentSide is hard to read. It copies each segment array into a temporary local before looping over it, uses a second loop variable named segmentData2, and calls Object.Destroy where plain Destroy would do. The pillar scripts should read like hand-written Unity code, so that future edits are easier. Behaviour must not change.

RemoveTopPlates and RemoveBottomPlates each walk side1Segments and then side2Segments. For every segment whose top (or bottom) is not null, they destroy that plate. Each method first copies the field into a local called array, loops over the copy, then reassigns array and loops again with a variable named segmentData2. That extra local does nothing useful. I can loop over the fields directly and reuse the name segmentData in both loops, since each foreach variable is scoped to its own loop. SegmentSide is a MonoBehaviour, so Destroy resolves to the inherited Object.Destroy without the qualifier. The null checks and the order of destruction stay the same, so the timing and result of removal are unchanged.

This is a readability pass, so I'm keeping it mechanical and not merging the two loops into a helper, which would be a larger change. The same cleanup belongs in the sibling MonoBehaviours: PillarRoof, PillarPart, SegmentPlate, PillarPartSide and PillarPartCombiner. There, Object.Destroy becomes Destroy, base.transform and base.gameObject become transform and gameObject, and names like num and array get meaningful names. A test only needs to confirm that top and bottom plates are still destroyed on both sides and that null entries are skipped.